The shell tests work out where the test assembly and the sample library live through their own private helpers built on Assembly.CodeBase. That property is deprecated on newer .NET, and the same sample-path logic probably already exists in the shared test support code. The tests should find the sample library and their own assembly location without CodeBase, and without a second copy of that lookup.

Right now ShellTests has a private TestAssemblyPath that turns typeof(ShellTests).Assembly.CodeBase into a local path. It also has a SamplePath that puts Sample.dll beside it. The settings setup writes SamplePath into the selected path group. The command-line test starts from TestAssemblyPath and compares it against relative runner arguments. CodeBase is obsolete on modern runtimes, and keeping a local copy of the sample lookup means two places can drift apart. So I'm deleting both helpers and pointing the settings setup at TestSupport.SamplePath. I should check that it resolves to the same folder the old helper did.

For the command-line test, I could move TestAssemblyPath into the shared class as well. But only this one test needs it, so I'm building the path inline from AppDomain.CurrentDomain.BaseDirectory plus "Security.Tests.dll". The old comment stressed the build location over the runner's copy. I expect BaseDirectory to be the original folder even when the runner shadow-copies assemblies, but that needs confirming. The hard-coded file name also has to match the actual assembly name. The existing EndsWith check against relative arguments should then still match, and the test itself pins that down.